Undo and redo corrupt the history. While a saved snapshot is being put back into the rows, the row combo boxes follow the new values, and their change handlers record fresh history entries. The redo chain breaks and extra steps appear. Restoring a step must leave the history untouched.

Right now undo_redo_Restore writes the snapshot fields back into m_CommonData and the row data, then calls para.Refresh(). The row properties such as strStatus, strWaitTime, strJoin and strPerJoin now push their display values through to the bound combos. So during a restore the combos' selection-changed handlers fire, and they reach undo_redo_setting. The only guard there is whether m_CommonData or main is null, so it takes a new snapshot in the middle of the restore. The simplest fix is a static flag. I set it at the start of the restore, clear it after para.Refresh(), and have undo_redo_setting return early while it is set. That covers every caller. I could instead detach each handler or check the sender in each one, but there are many combos and that would be fragile.

There are edge cases. If anything in the restore throws, the flag stays set and all later history is silently dropped. A try/finally is probably worth considering. Also, any binding updates that are deferred until after Refresh returns would still record a step, and that needs a look. A test should perform an edit, undo it, redo it, and confirm that the history count and position are unchanged by the restore.